When the player changes region, the screen gives no loading feedback while the new region is set up. A loading page should appear as soon as the change starts and be cleared once entering begins. Separately, jumping to the activity pages ("HuoDong" and the others) sometimes does nothing, because the button that should be clicked is not found reliably. It should always be found inside the main UI.

ChangeRgn currently sets eState to LOADING and starts the EnterRgn coroutine, but nothing is shown on screen. I will create the LoadingPage through UIFactory.Creator from "UI/" in ChangeRgn and keep it in a field. If the field is already set, a second ChangeRgn call will not create a duplicate. EnterRgn destroys the page and clears the field after its first yield, and the null check also covers the case where the page was never created. A test should check that exactly one page exists across repeated calls and that none is left behind.

For the activity jump, GameObject.Find searches the whole scene and only returns active objects, so an inactive button is missed and an object with the same name elsewhere can be hit instead. I will search mainUI.transform recursively instead. A recursive FindChild already exists as a private static in a utility class, and the UI helper has its own copy. I will make the utility one public and have the helper call it. The search is depth-first and returns the first match, and inactive children are included. SendMessage now goes through btn.gameObject.